When I press the print button in the print preview window under Mono, the document is not sent to the printer. It is only rendered back into the preview it came from. Pressing that button should actually print the document to the physical printer.

PrintPreviewEx handles the toolbar's ButtonClick. When the clicked button's Tag is the integer 0, it calls Document.Print(). The document was given to the preview, so its PrintController is most likely a preview controller. That controller captures pages as images for display. Calling Print() on the same document therefore regenerates the preview pages instead of printing them. The user sees nothing come out of the printer.

The fix is to set Document.PrintController to a new StandardPrintController just before calling Print(), inside the same Tag-0 check. I'd use the standard controller instead of a PrintControllerWithStatusDialog, so no extra dialog appears over the preview. One thing to check is whether the preview needs its own controller restored afterwards, for example if the user prints and then keeps paging or zooming. The preview has probably already captured its pages, but that needs a look.

A test should confirm that a Tag-0 click leaves the document with a StandardPrintController when Print is called, and that other buttons leave the controller unchanged.